Two catch blocks in the Swift_Toolkit batch code call ToString() on an exception's Message, which is already a string. The call is redundant noise that analyzers flag. The error dialog and the per-file log entry should use the message directly, with no change in behaviour.

There are two error paths here. In the outer catch, CustomErrorMessage in SwiftToolkit.SwiftBank shows an "Error" dialog, and then UIChange re-enables InputPath, Run and InputDirectory. In the per-file loop, a failed CSV writes its message into dr[2] before the row is added to dt, so the batch keeps going. Both places call ex.Message.ToString(). Exception.Message is typed as string, so the call returns the same text and adds nothing.

Passing ex.Message straight through is the whole fix. Wrapping it in something like string.Empty fallbacks or ex.ToString() would change what users see, which is not the goal. A Message that is unexpectedly null is the only edge case. Calling ToString() on it would throw inside the catch, while assigning it directly does not. The dialog text and the log column otherwise stay identical. A test should check that a failing file still records its exception message in column 2 and that the loop continues to the next file.